Loading a save currently brings back whatever .NET type the file's "$type" entries name, both in the main save settings and when the save's binary entries are read. A save is a file a player can edit or share, so loading one should only produce the game's own save types, the engine's value types such as vectors and rotations, plain values, and collections and arrays of these. Any other named type should fail to load with a clear error.

Right now the Settings in SaveLoadManager use TypeNameHandling.All, and the LanleTix settings behind ByteArrayToObject use TypeNameHandling.Auto. Neither sets a SerializationBinder, so Json.NET's default binder resolves any assembly-qualified name in the file, and the serializer then builds that type. The fix is to give both settings a binder that subclasses DefaultSerializationBinder, lets the base class resolve the name as it does now, and then checks the resolved Type before returning it. A hand-kept list of allowed type names would also work, but it would have to grow with every new ISavePack or payload class. Checking by assembly (the assembly of SaveLoadManager) covers all of them with no upkeep.

The check recurses. An array is allowed if its element type is. A generic type needs its definition to come from the game's assembly or from System.Collections.Generic, and every type argument must pass too, so something like Dictionary<int, byte[]> still loads. A non-generic type passes if it comes from the game's assembly, is a value type from Vector3's assembly, is primitive or an enum, or is string, decimal or Type. Type is on the list, probably because some saves store type references; I should confirm that. A rejected type throws JsonSerializationException and names the type and assembly. The binder uses LINQ's All, so the file needs System.Linq, which I still need to check. The test should load a VersionSave through manager.Settings and through ByteArrayToObject, then check that a StringBuilder payload throws JsonSerializationException on both paths.